The debug menu's flag-all option should not switch on the flag that ends the game. Testers need every other flag set, including 0x1000000000, while 0x2000000000 stays off so the game keeps running. Item 30 should run quest 105's success script and show its text.

With `Config.DEBUG` on, pressing key 1 probably opens the debug menu, and its ninth entry (index 8) is the flag-all option. It most likely sets every bit in one sweep, which also raises 0x2000000000, the ending flag, and that pushes the session straight to the ending. I would rather build the value from a mask that leaves that one bit out than set everything and clear the bit afterwards. Clearing it later could let the ending trigger react in between, depending on when flags are checked, which I still need to look at.

Quest item 30 also needs to reach quest 105's success script, so its message text becomes the top window. The test should check that 0x1000000000 is set, that 0x2000000000 is clear, and that `textAry_[0]` reads "quest 105". `DEBUG` is static, so the test sets it back to false at the end.